When a player taps an event chapter whose limited 30-minute window has run out, they get a dialog offering to reopen it for gems. If they accept without enough gems, nothing visible happens: the "not enough gems, buy some?" prompt does not appear, and the player cannot tell why the stage stays closed or how to get gems. When the player is short, accepting should show that prompt and send no reopen request. A test should cover this next to the existing one for a successful paid reopening.

In AdventurePanel, the OK handler for the unlock dialog unhooks its own OkBtn and CancelBtn callbacks. It then compares SelectedChapter.LimitedDurationResetCost with the user's gems. When the cost is higher, it calls DialogPanel.UpdatePanel with "You do not have sufficent gems. Would you like to buy some?" and hooks HandleBuyGemOkOnClick. It never calls AnimateIn, so the panel probably stays hidden after the first dialog's OK dismisses it. The text and the buy hook are set on a panel the player never sees. My fix is to call AnimateIn(0.0f) before UpdatePanel in that branch. I'll keep the existing text, typo included, because the test matches it exactly.

For the tests, the setup is long: a daily event chapter with DeactivateTimeOffset, a LimitedDuration of 1800, and a start time in LimitedDurationChapterStartTime that is already over. Then come booting, opening EventsNode, tapping the item, checking the "This stage is closed..." text, and pressing OK. Both cases need all of it, differing only in LimitedDurationResetCost. I'll move it into a helper that takes the reset cost. The helper won't set the resetChapterLimitedDuration answer. The success test still expects 90 gems left and an empty start-time map afterwards, so I need to check that the server's default answer for that call gives those values. If it doesn't, the answer has to go back into the success test.

The success test keeps a cost of 10. It checks the "Duration reset!" title, worldId 0 and chapterId 1 in the request, the gem count, and the cleared start times. The new test uses a cost of 200, which should be more than the default user has. It waits until the dialog is showing with the insufficient-gems text, which fails today because IsShowing never becomes true. It also asserts that no resetChapterLimitedDuration request went out, so a short player is never charged or sent to the server.